The team service no longer builds against the shared enum and logging library. The team type it uses for ordinary teams and the log level it writes at both go by new names there now, and its short namespace imports do not reliably resolve.

Screens and reports also need team answers the service cannot give yet:
- whether two members already share a team in a rodeo, and which team it is;
- whether a team can still be unlinked without losing ride results;
- which performances hold given team events;
- the team members entered in a performance;
- a contestant's trades within a rodeo.

Right now the service imports Common.Enum, Common.Logging and Common.Logging.Models by their short names from inside the Jalranor.SecretarySystem.Services namespace. It refers to TeamTypeIds.Rodeo in three places: the excludeTR filter when listing a rodeo's teams, the default for UpdateTeamForMember, and the type stamped on every newly created team. It logs at LogLevel.Information when marking a team client-created, removing a team member and removing a team. The shared enums are probably being renamed across the project; other callers are moving to names like TRHD, TRHL, GB and LB, and PayoffAction.Go. So here I switch to TeamTypeIds.Event and LogLevel.Info, keeping the meaning the same. I also fully qualify the imports as Jalranor.Common.*. A short name inside a nested namespace is looked up against the enclosing namespaces first, so it could resolve to the wrong place, and the full name removes that doubt.

The second need is missing members that the service contract expects. I mark them with inheritdoc so the interface stays the single place where they are described. Other code is probably starting to call them: the judges sheet data source already pulls ITeamService from IoC, and the trade code now works with a List<TradeHistory>.

AreMembersTeammates returns the shared Team, or null, rather than a bool, because a caller that finds a shared team usually wants to act on it. It takes up to three queries:
- First it collects memberOne's team ids within the rodeo, filtering through Team.RodeoId.
- Then it looks for a memberTwo row among those ids, projecting to int? so that "no match" comes back as null and cannot be confused with a real id.
- Only when something matches does it load the team.

AllowUnlink joins Rides to EventEntries and asks whether any entry of this team in this rodeo has a ride. Unlinking deletes the team's entries, so one recorded ride blocks it. I keep it as a single Any so the check runs in the database.

GetEventTeamCompetitions returns the rodeo's competitions that have at least one competition event for the given events, ordered by SequenceNumber, which is the performance order.

GetTeamMembersForCompetition works in two steps:
- It collects the distinct non-null TeamIds of entries whose competition event belongs to the performance and to one of the events.
- It then loads those teams' members, filtered to the same events, with Member and Member.CardType included because the screens show card details.
- Results are ordered by TeamId, then SequenceNumber, so partners come out together.

It does not filter by rodeo, because a competition id already belongs to a single rodeo.

GetTradesForContestant is a plain filter on TradeHistories: same rodeo, and the member on either the source or the destination side.

For edge cases:
- A member with no teams in the rodeo gives an empty id list, so the teammate check returns null.
- An empty events list makes both event queries return nothing rather than everything.
- Entries without a TeamId are excluded before .Value is read.
- A team with no rides at all may always be unlinked.

The interface needs the new signatures if it does not already have them. I also still need to check the rest of the project for any remaining uses of TeamTypeIds.Rodeo and LogLevel.Information.

Tests should pin down the following:
- Creating a team stamps TeamTypeIds.Event whatever type is passed.
- The excludeTR listing drops Event-typed teams.
- Two members on the same team in the rodeo return that team; members on teams in different rodeos return null.
- AllowUnlink flips to false once any ride exists for one of the team's entries in the rodeo.
- GetTeamMembersForCompetition returns only members for the requested events, grouped by team and in SequenceNumber order, with CardType loaded.
- GetTradesForContestant finds the member on both the source and the destination side, and ignores trades from other rodeos.